The roster attendance form keeps its working state in private fields whose names carry no meaning, such as CvOH02q2qlt, QRYH0taRhnL, exdH0ETF1X3, em0H0hnQkRG and trNH0n62H9B. Anyone reading the load, grid-binding or edit-toggle logic has to trace every use to learn that a field holds holiday days, leave days, the roster's users or the edit flag. The fields should have descriptive names so the form can be maintained safely. Behaviour must stay exactly the same.

Today the form declares its strings, flags and DataTables together in one field block and uses them across several partial-class files. In this file, the load routine rebuilds two tables before the worker starts: QRYH0taRhnL with Day and Month columns, and exdH0ETF1X3 with Day, Month and Status. The grid binding stores the result of RosterShift_GetUserDisplay in em0H0hnQkRG and binds it to gridControl2. The edit toggle flips trNH0n62H9B and mirrors the new value into SystemSettings.IsEditState. The initialisation code resets CvOH02q2qlt to an empty string. None of these names says what the field holds, and the neighbouring fields such as _dtRosterSchedule and _IsEditState show that readable names are the norm here.

I give each field a name that matches how it is used: sAutoScheduleMode, dtHolidayDays, dtLeaveDays, dtRosterUsers and isEditMode. The same goes for the fields the other partial files rely on: sAuditCaption, sAffectedRoster, dtDeptRoster, dtRosterChanges, isAutoScheduleSet and isEventsCleared. The leave dialog's OK handler becomes btnLeave_OK_Click. I keep the change to a pure rename. I do not change types, fold the state into a new class or turn fields into properties, because the fields are shared across many files and any wider restructuring would risk changing behaviour. Comments that mention the old names, such as the ones about the audit caption and the empty leave cell, must be updated with them.

Because every partial file has to agree on the new names, the declaration block and all uses change together, and the compiler will flag any I miss. A check should confirm that calling the edit toggle twice still restores the original state and IsEditState. It should also confirm that each load still starts with empty holiday and leave tables with the same columns, and that the grid still binds the same user list.